The console demo that plays the model editor's part is too thin. Its model has only String attributes, and it builds its model space on an empty type dictionary, so it never shows other data types such as DateTime or Integer reaching the runtime type system. It also doesn't run the view model the way the editor does. It throws away the view model it builds from the span and just evaluates each column's OCL against a Person by hand. I want the demo to cover more than strings: non-string attributes with their runtime types, a nesting shown as rows, and a validation rule whose message shows up on its column. That way the console output shows what a user of the editor would actually see.

Right now `NewSpace` creates the model-layer space with `new TypeDictionary()`. The model has two classes, each with one String attribute, plus an association and a `PersonView` span with two columns. After the prototype run, the demo calls `ModlrRunStuff.SpanToViewModelRTCreator` only for its side effect on the xml string and ignores what it returns. It then builds the "View model PersonView" line by evaluating every `Column` in the loaded model directly against Ann. That only looks right because every column belongs to the root span and every expression makes sense on a Person.

The string-only model hides the type dictionary problem. With an empty dictionary, names like "DateTime" or "Integer" probably don't resolve to CLR types. So the space should load the real one through `AppCompleteGenericCommon.Common.LoadTypeDictionary()`, which is the dictionary the editor uses. I'll add `Born` (DateTime) on Person and `Pages` (Integer) on Book, and print the `ObjectType` of those attributes and of `Book.Title` from the runtime `ITypeSystemService`. That makes the mapping visible instead of assumed. A `Pages->sum` column on the span and a matching OCL line in the prototype-run output exercise numeric OCL. The run now creates two books for Ann with page counts derived from the title length, so the sum and the row list have more than one element.

The hand evaluation of columns breaks once I add a `BookRows` nesting on Book with `Title` and `Pages` columns, plus a `Books` column that points at it through `ReferedNesting`. `AllInstances<Column>()` would then pick up the nesting's columns and evaluate `self.Title` against a Person. So I'll do what the editor does. I keep the creator that `SpanToViewModelRTCreator` returns and pass it with Ann to `ViewModelHelper.CreateFromViewModel`. Then I walk the resulting `VMClass` by its descriptor's columns. One alternative is to filter columns by owner and evaluate nested ones per book by hand. That would rebuild the runtime badly and still wouldn't show validation. Going through the view-model runtime is the point of the demo.

A small recursive `Show` helper prints each column through `AsDictionary[col.RuntimeName]`. A `VMManyAssociation` is printed as its rows in brackets, each row shown recursively. Anything else is read as a `VMNativeTypeAttribute` with a null-conditional `Value`. That means a member of some other kind prints as an empty value rather than throwing.

For validation I'll add a `SpanValidationRule` named `NameGiven` with `self.Name <> ''` and the message "A person has a name". It validates the span's first column, which is `Name`. After printing the view model, the demo sets Ann's name to the empty string and reads the message back through `IDataErrorInfo` on the view model for "Name". This relies on the runtime re-evaluating the rule on that lookup after the object changes, which the editor's behaviour suggests. The expected output is the rule's message. Before the change, that column should have no error.

The class summary needs updating to say the view model runs through the view-model runtime, and the `Eco.ViewModel.Runtime` using is needed. The tests in the test project cover the same ground on a fuller model. They check that the nesting's rows carry the books' titles, that a rule's message appears and then clears once the value is fixed, and that attribute types map to `int`, `bool`, `decimal` and `DateTime`. The demo's console output should line up with those: the types printed for `Born` and `Pages`, the page sum, the `Books` column listing both books, and the validation message after the name is cleared.